Every test class in the suite carries its own private copy of the "no engine errors were raised" assertion. Some classes compare the error count against zero. Others compare it against the number of errors recorded while the level loaded. All of them format the failure message by joining the errors. These copies are identical or nearly so, and a fix to one of them has to be repeated everywhere. The check should live in one shared place that every test calls. It must keep both variants working: no errors at all, and no errors beyond a given baseline.

Today this class declares a static `_loadErrors` counter. It also has a private `NoErrors()` that asserts `Engine.Errors.Count == _loadErrors`. On failure it skips the first `_loadErrors` entries and joins the rest with newlines as the message. Each `[Fact]` in the class ends by calling `NoErrors()`. A sibling combat test class has exactly the same helper. Several other classes, among them the IAP popup tests, the player combat tests and the levels tests, have a zero-baseline version: it compares against 0 and joins every error. The only real difference between the copies is the baseline. That makes them one function with an optional parameter, not two ideas.

I'm centralising the helper on `TestGame`, which the test classes probably already use for game setup. It fits there better than in any single test class. The signature takes the baseline as an argument, and my guess is it defaults to zero. Zero-baseline callers then write `TestGame.NoErrors()`, and level tests write `TestGame.NoErrors(_loadErrors)`. Another option would be to move the load-error bookkeeping into the shared helper too, so tests don't pass anything. But `_loadErrors` is per-class static state, set up when each class brings its level up. Hiding it in shared state would couple the classes and could leak a baseline between tests. Passing it explicitly keeps each class responsible for its own baseline. So `_loadErrors` and its comment stay in this class; only the helper goes.

The message formatting has to stay as it is: skip `baseline` errors, call `ToString()` on each of the rest, join with "\n". With a baseline of 0, `Skip(0)` gives every error, so the zero variant comes out as before. The comparison stays an exact equality, not `>=`. If the error count somehow fell below the baseline, the check should still fail rather than pass quietly. Once the local helper is gone, the `System.Linq` usings in these files may only be serving other code. I'll leave them unless the compiler flags them.

Beyond this class, every test class that defines its own `NoErrors` needs the same edit. That means deleting the local method and replacing each call with the `TestGame` call, passing `_loadErrors` where the class tracks a load baseline. I still need to search the project for any remaining local `NoErrors` definitions or unqualified calls, because a missed one would keep compiling against its private copy.

This is a pure refactor, so the existing facts are the test. Each one should pass exactly as it did before. To be sure the shared helper still catches problems, I'd check one failure in each mode. In zero mode, one raised error should fail with its text in the message. In baseline mode, errors up to the baseline should be tolerated, and one more should fail with a message that lists only the extra error.